Test runs leave a growing pile of loose data files in the system temp directory, because every series written for a test gets its own file there and nothing ever removes them. Each run should instead keep its data files together in one place that starts out empty, so that temp never fills up with leftovers from earlier runs.

Right now Window.Data writes each piece of text to Path.GetTempPath() under a name made of "viztree-", a fresh Guid and ".txt", and it returns the path. Nothing ever deletes those files, so every run adds more loose files at the top of temp. I want all of them under one fixed subfolder of temp. A static constructor on Window can delete that folder recursively when it exists and then create it again, so each run begins clean. Data then writes its Guid-named file into that folder. I keep the Guid names because several tests in one run probably write many files, and they must not collide.

Clearing the folder at the start of a run, and not at the end, lets the last run's files stay there for inspection after a failure. One catch: two runs at the same time would wipe each other's files, but I accept that for a test helper. The old doc comment describes what Series does, not Data, so I move it onto Series and word it as a data file rather than a temp file. A test should check that Data returns a path inside the folder and that the file there holds exactly the text it was given.